When a character without a Rigidbody or without a grounding component stands on the stairs, the stair logic throws a null reference error. Such characters should still be clamped to the stair height, and whatever parts they do have should still be handled.

Today, when a tracked stair character's position drops below minHeight, the code zeroes the Rigidbody's vertical velocity and turns off gravity. It also sets isGrounded.forceGroundUntil to Time.time + 0.4f. Otherwise it turns gravity back on. The comment states outright that rb and isGrounded are assumed to exist. Any character missing one of them throws here, and that probably stops the rest of the update, including the newY clamp using Mathf.Max that comes after.

I guard each dependency on its own instead of skipping the whole character when either is missing. That way a character with only a Rigidbody still gets its velocity and gravity handled, and one with only isGrounded still gets forced grounding. The else branch needs its own rb check too. How these fields get filled in elsewhere still needs a look. A test should cover a character with neither component, one with each alone, and check that no exception is thrown and the height clamp still applies.